Hints break on some words. On a word shorter than nine letters, a hint can aim at a position past its end. Once every hintable position is revealed, another hint never returns. Hints should stay within the word and quietly do nothing when none remain.

Right now getHintNumber draws a position from 0 to 8 and calls itself again whenever that key is already set. When all nine keys are set, that recursion never ends. For a short word like SKY, the draw can land past the word's length. The hint code also scans a fixed nine tiles, which can index past a short word. That scan can also pick a tile that an earlier hint already locked and swap it away.

I'll cap the draw at the smaller of nine and the word's length, and return -1 once every position in that range is set. The caller then refuses to spend coins on -1. Capping the draw alone would still loop forever once everything is hinted, so the -1 return is needed. The scan will cover the whole word and skip locked tiles. The test should play hints on a three-letter word twice, then on an eleven-letter word. It should ask for more hints than there are positions. Then it checks that the first nine tiles are locked and the tail is untouched.